Converting a path from another path system, such as a Windows path with backslashes, into the host path system hands back the original string unchanged. This happens even when the two systems use different separators, so on hosts that use forward slashes the converted path is wrong. Separately, normalizing a path that is already normal ignores a requested target type. For example, asking for a directory does not add the trailing separator. Both conversion and normalization should give correctly shaped results.

In both ConvertFrom and ConvertFromStr, the short-circuit fires whenever `System is TOtherPathSystem`. That type check is probably true across the host and Windows systems on some hosts, because the host system derives from or is the Windows one. When it passes, the code returns `Raw` of the original value without touching separators. I'll also require that `System.Separator` equals the other system's separator (`vfs.Separator` in the string overload) before taking the raw path. Otherwise the path falls through to the real conversion. This keeps the fast path where it is correct, instead of dropping it.

MakeNormal returns the input as-is if `System.IsNormal(path)`, so a `targetType` of Directory is silently lost. I'll gate that early return on `targetType == TargetType.Default`. The path system's Normalize has the same early return on `property.isNormal && allowLeadingNavigation`, and it needs the same condition, or `Raw(...).Normalize(TargetType.Directory)` still fails.

Tests should pin down two things. Converting a backslash relative path to the host path gives the host-separated form, through both the string and typed overloads. Normalizing "game\data" to a directory gives "game\data\", through both MakeNormal and the instance Normalize.